Many client source files carry a long tail of using directives for ClientLogic and Logic namespaces and aliases that nothing in the file uses. This clutters headers, hides the real dependencies, and invites stale references. Trim each file's imports to what it actually needs, with no change in behavior.

This file in NGameObject.NControl imports UnityEngine, ClientLogic, ClientLogic.Table.NFlyweight.NUI and UIBase. It also pulls in about a dozen other namespaces that the body probably never touches, such as ClientLogic.NDataBase.NProperty, NUtility.NLogger, NU.NWeb, the Yutnori and Crew systems, NUI.NListView, NUI.NWidget, NTutorial and NItemTooltip. I plan to drop those and keep the four the code really uses. The rest of the sweep follows the same rule across many files, including alias directives like NUI and ReceiveColorAni. Where a file needs a type's members directly, as with UI, I switch to a using static directive instead of a plain namespace import.

The risk is a directive that only looks unused. An extension method, an attribute, or a type the IDE doesn't flag in partial classes or #if blocks could still depend on it. So I need to check each removal against every build configuration and define. There are no runtime semantics to test. The check is that the whole project, including editor and platform-conditional code, compiles cleanly with no new ambiguity errors between same-named types that the removed imports used to shadow.